A contractor lookup by a single value is supposed to try the value as a symbol, then as a NIP, then as an e-mail address. Today the e-mail lookup never runs, so contractors identified only by e-mail are not found. It should fall through to e-mail as well.

At present the single value `wartosc` is tried as Symbol, and if `kh` is still null and the value is non-empty, it is tried as NIP. The e-mail attempt sits in an `else if` whose condition is the same as the NIP branch. It can only be reached when that condition is false, so it has no effect. When the NIP lookup returns null, the chain has already taken the NIP branch, and e-mail is never tried. The existing comment even admits that the branch is dead.

The fix is to make the e-mail check its own `if` with the same guard. Then it runs whenever both earlier lookups fail. Each stage keeps the `kh == null` guard, so an earlier match still wins. An empty value still skips both NIP and e-mail. I will also rewrite the comment to describe the real order.

A test should check three things: a value that matches only an e-mail resolves through `ERozpoznajKontrahentaWg.EMail`, a NIP match does not go on to an e-mail lookup, and an empty value returns null.